Date and time values in the data-access layer are declared inconsistently. Some parameters, locals and return types use the framework name DateTime and others use the Visual Basic keyword Date, often in the same area of code. The access-check helpers (aid status, access permission, birthday, card validity, opposition, school, working and holiday days, presence), and the reservation, event, restaurant and kiosk helpers around them, should all use Date. This makes the code read consistently. Behaviour and call signatures must not change, because many callers depend on these shared functions.

The helpers in this partial Data class take a day to check: IsEleveAide, IsAccesPermis, IsCarteValide, the IsInOpposition overloads, IsJourEcole, IsJourOuvre, IsJourVacances and IsPresent. Today that parameter is declared as DateTime. A few locals use DateTime too, such as datNaissance in IsAnniversaire and datSortie in IsPresent. Nearby classes do the same, including the reservation date functions, the event synchro and payment functions, SaveMajoration and the kiosk ticket lookup. I want one spelling throughout. Date is the Visual Basic keyword, and it sits better beside Integer, Boolean and String, which those neighbouring classes already use.

In Visual Basic, Date is only an alias for System.DateTime. Renaming the type in a declaration changes nothing in the compiled signature. Overload resolution, callers that pass a DateTime, and any reflection or binding that reads the parameter type all behave exactly as before. This is a pure spelling change, so I keep it to that. I will not touch the bodies, the SQL building or the French doc comments. The odd remarks on the _Jour parameter of IsEleveAide also stay as they are.

The code itself points to another option, which is to standardise the other way on DateTime. That fits poorly, because the rest of these signatures already prefer language keywords over framework names in the sibling classes. The Data class still uses Int32 for ids. I leave that for a separate pass so this change stays a single, easy-to-review rename. Mixing Int32 to Integer in here would double the noise for no gain.

The edge cases are the places where the type name appears in an expression and not just in a declaration. In Evenement, "New DateTime" becomes "New Date" and the CType target becomes Date. Both still yield the default value and the same cast. In IsCarteValide, the comparison of _Carte_Expiration with Nothing still compares against the default date, so an unset expiry behaves as before. In the kiosk, the optional ByRef parameter keeps its #12:00:00 AM# literal default, which is legal for Date. IsAnniversaire still compares the day and month with Now, so the leap-day behaviour noted in its comment is unchanged. Overloads that differ only by this parameter cannot collide after the rename, because they were already the same type.

Other files carry the same mix. The reservation helpers (GetDateReservPour, GetNextRepas, the GetTotalReserv overloads and their locals), Evenement, the SaveMajoration overloads and IsTicketExists need the same treatment so the layer reads uniformly. The rest of the project probably has more DateTime declarations. I still need to search for them rather than assume this set is complete. Static member calls such as DateTime.Now can stay or move to Date.Now. Either spelling works, but I will be consistent where I touch them.

Since nothing observable should change, the test is mainly that the solution builds and the existing suites pass unchanged. A few targeted checks are worth pinning down. The first is that IsCarteValide with an unset expiry and with an expiry equal to the checked day returns the same results as before. The second is that IsAnniversaire matches on day and month only. The third is that GetLastEventSynchroReussie still returns the default date when the query yields null. A reflection check that the public parameter types are still System.DateTime would confirm binary compatibility for external callers.